The HADS sources carry many stale `using` directives for namespaces that no longer exist or are not used, for example `PelraRel.Basics.Physical.Interfaces` and `PelraRel.SAPhysics.USB`. Some files also still sit in the old `SYTATRA` namespace. This clutters the code and can break builds. The sources should declare only the imports they actually need and live in consistent namespaces.

This file imports several namespaces it probably doesn't use: `PelraRel.Basics.Digital`, the `PelraRel.Basics.Physical.*` registry, hardware and interface namespaces, `PelraRel.SAPhysics.USB`, `PelraRel.RFModel.Base` and `PelraRel.SAPhysics.Physics`. It keeps logging, timing, the AlignData and CalFiles namespaces, the Eeprom addresses, and the System imports such as `System.Xml.Linq`, `System.IO` and `System.Linq`. The dead imports are likely left over from older layering, and they tie the file to assemblies it may no longer need.

I'm cleaning up imports across the HADS sources and not adding aliases or stub namespaces. Stubs would keep the dead dependencies alive. Other files move from `SYTATRA` to `HADS` and drop their own stale imports, so this file has to agree with them. The risk is that an extension method or type still resolves only through one of the dropped namespaces, and that can fail quietly. The real test is that the whole solution compiles cleanly with no new ambiguity between types of the same name. The existing behavioural tests should also pass unchanged.